The account sub-group form leaks resources while in use. Each time the search grid formats an IsActive cell, it makes a new status image. Each time the mouse hovers over the Add New, Save, Exit, Cancel or Search button, it makes a new tooltip object. None of these are ever released. On a long session, or when the user scrolls a large result set, GDI and handle use keeps growing, and the app can slow down or fail. The icons and shortcut hints should look and behave exactly as they do now, without piling up objects.

Right now grdSearch_CellFormatting checks any non-null IsActive value. If its text is "true" in any case, it sets e.Value to new Bitmap(Properties.Resources.IsActive). Otherwise it sets e.Value to new Bitmap(Properties.Resources.Inactive). The grid fires CellFormatting on every repaint of every visible cell, so a Bitmap is allocated each time. Nothing disposes it, and each one holds a GDI handle. The five MouseHover handlers each construct a fresh ToolTip before calling SetToolTip. A ToolTip is a component with its own native window. A new one per hover stacks up, and it is probably never disposed, because it is never added to the form's components container.

There are only two distinct images, and the grid just draws whatever image it is given, so I'll build each Bitmap once in a static readonly field and hand out the same instance every time. Making them static lets every instance of the form share them. That is fine because they are only read, never changed, and they live for the whole process. They are copied once from the resource getter, which probably returns a new object on each access anyway. Caching the Properties.Resources value directly would also work. Keeping the Bitmap copy is the smaller change to how the image is created.

For tooltips I'll keep one ToolTip field per form instance and have every hover handler call SetToolTip on it. SetToolTip on the same control just replaces the text, so repeated hovers cost nothing new. Moving the SetToolTip calls into the constructor would be tidier, but it changes more than this issue needs. The shared ToolTip must be released with the form, so the constructor hooks Disposed to dispose it. The hint strings stay the same.

The null case is unchanged: e.Value stays as it is when it is null. The code must not dispose the shared bitmaps anywhere, for example in a form-closing handler, because another open instance may still be showing them. I'll also update the doc comments, which currently describe a new Bitmap on each format and a new ToolTip on each hover. A test should check that formatting the same cell twice yields the same bitmap instance, that "TRUE" and "true" both map to the active image, that other values map to the inactive one, and that repeated hovers do not grow the handle count.